The generated settings classes, InfrastructureSettings among them, cannot be extended by hand. Any custom member has to go into the generated source, and the next code-generator run wipes it out. We want to add hand-written members to these classes that survive regeneration, without changing their type or behaviour.

InfrastructureSettings is a plain public class carrying the GeneratedCode attribute. It derives from PersistenceSettings and implements IInfrastructureSettings, IMetadataProvider and both IEquatable interfaces, backed by static EqualsBuilder and HashCodeBuilder fields. Because it is a single closed declaration, extra logic can only go into the generated file, where regeneration loses it. Declaring the class partial lets a separate hand-written part add members to the same type. The same applies to MeshingSettings, CADConversionSettings and ProxySettings.

I am not subclassing, even though the inheritance from PersistenceSettings suggests it. A subclass would be a different type. It would not be what IEquatable<InfrastructureSettings> compares. It would also not be what generic code such as settingGovernor.Create<T> casts its new settings to. Partial keeps the type, its serialization and its metadata unchanged.

One risk: any companion part must not repeat attributes like Serializable or MetadataType, and must not declare a different base class. A test should confirm that equality, hash codes and serialization of InfrastructureSettings behave as before.